The Balcao project produces compiler and analyzer noise from leftover code. Some variables are declared only to receive an out argument and are never read, and others get initial values that are overwritten before use. This hides real warnings. Remove that clutter without changing how any permission check or deletion behaves.

In the discount-limit branch, usuarioPermissao is declared only so that ConfigPermissao.Validar can fill it, and nothing reads it afterwards. Passing a discard keeps the same overload (module, action, out user, null) and the same result, and it drops the unused local. In ExcluirReceitas, Erro starts as an empty string. I expect the later code assigns it before reading, which is likely what the analyzer is complaining about. I still need to confirm that every read comes after an assignment, or the compiler will reject the unassigned local. I'll leave the Receita-splitting behaviour described in the comment as it is. That is a separate issue.

The same cleanup applies across the other forms. Where the out value is a string that is never used, the shorter Validar overload without the out parameter should fit. I'll keep it only where the string is logged, for example Desc in AJUSTELOTE. Nothing user-visible should change, so the useful tests are that the build succeeds with fewer warnings and that a denied PREVENDA/EXCEDERPRECOLIMITADOR check still sets NaoPermite and returns false.